When a CCB refund, ICBC barcode payment, or ICBC refund call to the bank throws an exception, the service swallows it silently and tells the caller only that "unified order failed". The request may still have gone through at the bank, so staff are misled and nothing is logged for diagnosis. The exception should be recorded, and the returned message should say the outcome is unknown and needs to be checked.

Three catch blocks here currently ignore the caught `ex`. They set only a -1 return code and a generic message such as "建行支付统一下单异常". In the CCB refund path and the ICBC refund path, that message even mislabels a refund as an order. An exception during a bank call does not mean the operation failed: the request may have reached the bank and succeeded. Treating it as a plain failure invites a duplicate refund or charge. Since nothing is logged, support also has no stack trace to work from.

I'll keep the return codes as they are, so callers that branch on -1 behave the same. Each catch will log through `NeuLogger.Error` with the exception, using the `LogTypeConstant.LogTypeService + "$" + Address + "$<op>$"` format, presumably matching logging elsewhere in the file (worth checking). Each message gets a suffix saying the payment or refund result is unknown and should be queried. Tests should force each call to throw, then assert the -1 code, the new message text, and that an error log entry including the exception was written.